Several test suites each build their own copy of the same fake prefabs and helpers, and the copies have drifted apart. The shop tests build the furniture shop's list, row, buy/upgrade dialogs, flight animation and success dialog one way; the tutorial tests build a thinner, different version of the same prefabs. Path helpers, dismissable dialogs and the tutorial message box are also repeated across files. I want one shared description of these shapes that every suite uses. Then a tutorial test runs against the same shop the shop tests check, and a fix lands in one place.

Right now ShopTests carries private helpers: At walks a slash path and makes missing objects, At<T> adds a component, ButtonAt adds an image and button and optionally wires a call, and Texts and Images fill lists of paths. A static method named Prefabs registers ItemEntry, BuyingSellingDialog, BuyItemDialog, UpgradeItemDialog, BuyItemAnimation and BuySuccessDialog, and then the dinner prefabs. TutorialPrefabs has its own At<T>, Fill and Dialog, and its own BuyingSellingDialog and BuyItemDialog. StoryTests has a Box for the message box and a Dialog of its own.

The copies no longer agree. The tutorial's row has no max-level images and no button image. Its container sits at "ScrollRect/Container" where the shop version uses "ScrollRect/Content". Its buy dialog has no BuyItemPositioning. Its Dialog finds the dialog by name with GameObject.Find at click time, while the shop version captures the DismissCanvas directly. The tutorial's At<T> also calls Find on the root, so it cannot take a null root. The shop's At can, by making the first object fresh. So a tutorial test can pass against a shop that the real shop code would not match.

I'll move the path helpers, a Dialog that captures its DismissCanvas, the message box, the photo dialog and the whole furniture shop registration into one static class, Prefabs. The shop part goes into Shop (art), which takes the item sprites. ShopTests can keep calling ButtonAt, Texts and At unqualified through using static. That keeps its dinner, snack and ad builders unchanged apart from the import. I prefer this to making TutorialPrefabs or StoryTests depend on ShopTests' internals, since those are private members of a test class.

One clash follows from this. ShopTests' method is called Prefabs, which would shadow the new class name inside ShopTests and read as a call to the type. I'll rename it Register and update the one call in the setup, between saving taps and setting Scenes.ExtendHome.

For the callers, TutorialPrefabs drops its At, Fill, Dialog and shop builders. It registers TutorialBottom through MessageBox and calls Shop with sprites converted from Scenes.Furniture. Shop sets FillItems fields i1 through i10 from art[0] to art[9], so the furniture list has to hold at least ten names. ShopTests already relies on that, but I'll confirm it. The tutorial's old builders also made images named "Arrow17" and "Arrow18" in the shop dialogs. I need to check whether the tutorial scripts look these up. If they do, the shared shop must provide them, or the tutorial must add them after registration. StoryTests loses Box and its Dialog and uses MessageBox for OpeningTutorial and TutorialBottom. Its old Dialog put a CloseIcon directly under the dialog, so each dialog it built needs a look against the shared Dialog's close path. Other suites that used similar helpers probably need the same treatment.

No new behaviour is intended, so the existing suites are the main check. The shop tests should still buy, upgrade and see the flight and success dialog with the shared builders. The tutorial tests should now drive the full shop: ItemEntry rows land under "ScrollRect/Content" with InitPosition wired, and BuyItemDialog closes through its own DismissCanvas. The opening and tutorial message boxes should still expose TutorialBottomText and TutorialBottomButton. Registering the shop prefabs in both ShopTests and TutorialPrefabs should also stay harmless when both suites run in one process.